The mail test describes the wrong behaviour for a one-slot bag. Arden already holds the potions from the first mail, and the test expects the second potion mail to be refused as "bag full". Items of the same kind should stack, so a second batch of potions should merge into the existing stack and not be turned away. The test should check that the second potion mail lands on the existing stack, giving a count of 8. It should still cover a truly full bag, using an attachment of a different item.

The social test fixture gives Arden a bag of size 1 and two system mails, each with hp_potion: five in mail 1 and three in mail 2. The mail test opens mail 0 and takes its attachment, then does the same for mail 1. It then checks five things: the first mail is marked read, an Item_Goods900001 node shows up in the dumped output, the server log reports "mail 2: attachment kept, the bag of 'Arden' is full", sprFujian ends a line in the output, and no EXCEPTION appears. That last check encodes an expectation I think is wrong. After the first mail the single slot holds hp_potion, and the second attachment is also hp_potion. A bag that stacks identical goods has room for it, so refusing it as full treats a same-item attachment like a new item that needs its own slot.

The fix belongs in the scenario, not in a weaker assertion. The test should say that a same-item attachment goes onto the existing stack. It should also keep the full-bag path covered, because that refusal is still real behaviour worth pinning. To keep both, I add a third mail to the fixture. It has Id 3, title "Fangs", a later send time of 2026-12-13 11:00, and an attachment of two wolf_fang with item id 900003. Wolf fangs can't join the potion stack, so with one slot already used they hit the full-bag branch. I also update the fixture's summary comment to mention the wolf-fang mail so the description stays accurate.

I could have dropped the full-bag check, or made the bag bigger and kept only two mails. Neither works as well. Dropping it loses coverage of the refusal message. A bigger bag removes the constraint that makes the stacking observable at all. Keeping the one-slot bag and adding one item of a different kind tests both paths in a single walk through the mail panel.

The script grows by one more _OnMailInfo on ItemMail2 and a btnGet. The mail-list dump moves from ItemMail1 to ItemMail2, so the sprFujian check, which I read as the attachment marker, is made against the mail whose attachment stays behind. The bag is still opened through Btn_Package and dumped before it is hidden again. The test is renamed to say the attachment goes onto its stack.

The assertions change as follows. The "mail 1 'Welcome' read" check stays. Mail 2 now expects "mail 2: 3 x hp_potion to the bag of 'Arden'". Mail 3 expects "mail 3: attachment kept, the bag of 'Arden' is full". For the bag itself, the Item_Goods900001 check gives way to a regex requiring Goods_10001 to be followed, with no 'I' in between, by a Lab_BR whose label is "8". That pins the merged count of 5 plus 3 to the same slot's label, rather than matching an 8 anywhere in the dump. The 'I' exclusion is presumably there so the match can't run into the next Item node. The no-EXCEPTION check stays.

Since only the test moves, I still need to confirm that the server's mail-claim handling actually merges onto an existing stack and logs the "N x name to the bag" line for a stacked claim. If it doesn't, this test will fail and point straight at that gap. I should also check whether adding a third mail shifts other tests in this class that count mails or read the list. The fixture is shared through IClassFixture, so the order in which tests claim mails could matter as well.